The S7 TCP tag-data code is full of bare numbers: 38 for structures, 37 for arrays, 27 for strings, 1 for bits, 41 as the start of user-defined types, 10 as the invalid-address error, 65535 as the address ceiling, and hard-coded XML element names and values in the export header. Readers have to keep comments nearby to know what a check means, and a wrong number is easy to miss. Please make these checks self-describing across the driver without changing any behaviour or the format of exported tag files.

Throughout this tag-data class the type checks are raw literals, often in mixed forms: `(int)item.Type != 38`, `38u == DataType.Type`, `case 37u:`, `1 == GetBaseTypeForStructArrray(...)`. Some spots carry comments explaining what the number means ("A base type of 1 is the bit type", "User-defined type numbers start at 41"). The address check returns `10u` as its error, `CalcLeafCount` compares a decimal against `new decimal(4294967295u)`, and `ExportTagFileInformation` writes the literal strings "PLCType", "DeviceNames", "English" and "German". Nothing is broken. The problem is readability and the risk of a mistyped number going unnoticed.

I want every check to use the shared `TagDataType.TypeID` values: TYPE_STRUCT, TYPE_ARRAY, TYPE_STRING and TYPE_BIT. The user-type offset should use `TagDataType.USER_TYPE_START`, the invalid-address return should use `TAGEDIT_ERROR.TAGEDIT_INVALID_ADDRESS`, and the 65535 ceiling should become `MAX_ADDRESS_RANGE`. I prefer the shared enum over private constants in this file because the sibling type-definition file and the address control make the same comparisons. The control's group lookup also switches on S5TIME and DATE_AND_TIME. One vocabulary across all three keeps them consistent. `TAGEDIT_ERROR` probably lives in the `EditDriver.TagData.Control` namespace, so this file needs that using directive. I still need to confirm that `TAGEDIT_ERROR`, `USER_TYPE_START`, `MAX_ADDRESS_RANGE` and the XML name constants are reachable from this class. If any of them is missing, it has to be declared with exactly the old value.

Behaviour must stay identical, so the values matter more than the names. TYPE_STRUCT must be 38, TYPE_ARRAY 37, TYPE_STRING 27, TYPE_BIT 1, USER_TYPE_START 41, TAGEDIT_INVALID_ADDRESS 10 and MAX_ADDRESS_RANGE 65535. The export element constants must yield "PLCType", "DeviceNames", "English" and "German", or existing tag files and importers will disagree. Dropping the `(int)` casts in favour of uint comparisons is equivalent because `Type` is compared as uint elsewhere (`data.Type != 38u`). The switch labels need `(uint)` casts on the enum members so they stay constant expressions of the switched type. Replacing `new decimal(4294967295u)` with `uint.MaxValue` relies on the implicit uint-to-decimal conversion and gives the same bound.

Some numbers I leave alone. The 65528 start limit and its comment stay, as do the `0 == (Model & 1)` language switch and the error 30 mentioned for member-count mismatches. Renaming those is outside this pass. The struct-array comments in the sibling file also need rewording so they no longer cite raw numbers, and the control's `return 10` sites should use the same error name.

Edge cases I check by hand are the index computation `(int)(TagType - TagDataType.USER_TYPE_START)` and the last-element test `(long)(num + LeafCount - 1) > MAX_ADDRESS_RANGE`. In the first, the subtraction type must not change. In the second, widening must still happen before the comparison. The bit-flag comparisons against `GetBaseTypeID` and `GetBaseTypeForStructArrray` return values must still be uint-to-uint.

Tests should pin the observable behaviour. An exported tag file should still contain PLCType and DeviceNames with English or German depending on the model's low bit. A string tag starting at 65530 with 10 leaves should still be rejected with error 10. Structures should still expand into one address per member, and a bit-typed structure member should still format its address in bit form. A user-defined array type should resolve its base type through the same index as before.